The PROFIBUS decorator that drives the HistoROM-style tank trace read does not compile, so the tank trace transfer cannot be built or used. It refers to the requested trend package size under a name the HistoROM communication data does not use. Its prepare-status switch lists the success status twice, so the device's ready status is never handled. The prepare command also places the wrong transaction ID tag in its third byte. The decorator should build again, accept both success and ready answers to Prepare, and send the end-of-transfer transaction ID in that byte.

The decorator fills a HistoROM communication data object and drives a Prepare, GetStatus and read sequence. The requested package size is used in four places: it is read from the "frameSizeTanktrace" argument, written into byte 19 of the first prepare buffer, written into byte 20 of the prepare command buffer, and used as the cap for each packet in the read loop. All four use `TrendPackageSizeRequest`. The communication data type probably names this member `TrendPackageSize_req`, matching `PrepareStatus_res`, which this file already uses. I will point all four uses at that name. Renaming the property on the shared data type would spread the change to other users of it, so I am not doing that.

The prepare-status handling is a plain compile error: `case CaDevicePrepareCmdStatus.Success:` appears twice in the same switch. The two labels share one block that validates the echoed TransactionID and BlockInstance, so the intent is clearly "success or ready both mean the device accepted Prepare." I will change the second label to `Ready`. Deleting the duplicate would also compile, but then a device that answers Ready would fall to the error path. That is a behavior regression, not a fix.

The third byte of the prepare command buffer is filled from `CaArguments.GetTransactionIDValue` with `CaTransactionIdTag.WriteItemId`. For this command the slot should carry the end-of-transfer transaction ID. The sibling decorator has the same spot in its prepare command, currently with an unclear `Tag21`, and it is moving to `CaTransactionIdTag.EndOfTransfer`. I will use `EndOfTransfer` here too so the two builders agree. I still need to check that the enum really defines `EndOfTransfer` and that the arguments table carries a value for it. Otherwise `GetTransactionIDValue` will probably fail or return a default at runtime.

Things stay as they are apart from these. The byte layout is unchanged: XDecimation at 15, compression type at 19, package size at 20 in the command buffer, and byte 19 in the first prepare buffer. The read-loop arithmetic is also unchanged. It takes the smaller of the package size and the bytes left after `ReadDataDeviceOffset`, so the last packet is cut to what remains, as the comment's 64/150/128 → 22 example says. One edge case to keep in mind is a package size of zero from configuration. The loop would then copy zero bytes per step, and I should check whether the offset still advances. That is an existing behavior I am not changing here.

Other files move in step. The sibling decorator renames `XDec` to `XDecimation`, which this file already uses. The base `DecoratorTanktrace` now derives from the HistoROM decorator and exposes the property set, the read request and byte/float `Validate` helpers. I should confirm that the `Validate` overload this file calls resolves to those helpers and not to an ambiguous overload, since the arguments here are bytes.

A test should build a prepare command from a known communication data object and a known arguments table. It should assert that byte 2 equals the configured EndOfTransfer ID and byte 20 equals the configured frameSizeTanktrace value. A second test should feed Prepare responses with status Success and with status Ready, each with matching TransactionID and BlockInstance, and check that both take the validation path and not the error path. A third test should run the read step with a 150-byte stream, offset 128 and package size 64, and expect a 22-byte packet.